A list item's view model in the player throws a NullReferenceException when its content data hasn't loaded yet or is missing. Its performer text and its play and download checks all assume the data is there. The item should still render: performer text should be empty, and every play or download-period check should report false instead of crashing the view. Behaviour with loaded data must stay the same.

IsVRMovie and IsRental already guard with ContentData?.…, but their neighbours do not. The performer getter ends with string.Join over ContentData.Performers, and CanPlayLocal, CanPlayStreaming, CanPlayPreview and IsDownloadPeriod all dereference ContentData directly. Any binding that reads them before the data arrives throws. The playable summary below probably combines these three, so one null takes that down too. I'll use the same null-conditional style as the existing properties rather than adding a guard property or an early-return block, which keeps each getter a single expression.

The logic needs care. Comparing the lifted bool with == true gives false for null. For CanPlayPreview the old !CanPlay becomes ?.CanPlay == false, so null yields false. Because && short-circuits, the later plain ContentData.CanStreaming and ContentData.CMPlaying are only reached once ContentData is known to be non-null. For loaded data every result matches the old one. A test should build an item with null ContentData and check that the performer string is empty and all four flags are false without throwing. A second case with populated data should check the results are unchanged, especially CanPlayPreview when CanPlay is false.